The 計算根拠 view opened by double-clicking a payroll item's name should show the item's class in its title, such as 支給項目, and the invalidate confirmation on the item detail screen should name the target state. Both names come from the code master and probably appear blank today.

Both screens create a fresh CodeCommon, in codeCon on the detail screen and in code on the 計算根拠 control, and then look up code-master names through it. Nothing loads the master first. My guess is that CodeCommon needs an explicit async Initialize with a language before its lookups return anything, so the title is built with an empty class name and the confirmation loses its state word. Loading inside the constructor is not an option because a constructor cannot await. So I call await Initialize("ja") right after each construction. In the 計算根拠 control this has to happen before SetScreen, since the comment there says SetScreen reads all of those fields. I should still check whether other places construct CodeCommon the same way.

For tests, the EldaroB payroll scenario already uses item SEQ 3 for 基本給. I open ucCalculationReason through ShowDailyRateSetting with the entry's kyUtilKjnDtl and SEQ 3, then assert that lblTitle starts with "計算根拠：支給項目". In EldaroA I assert that host.Messages contains "項目を無効化します。よろしいですか？". This pins down that the state name is filled in.